The tutorial flow misbehaves. Closing the first wave 3 text should lead straight into the shield/parry text (text 3), but that text never follows. Tutorial popups also fail when a level is started without a SettingsManager, for example straight from a scene or in tests. Closing a popup leaves the dialogue holder on screen. The tutorial should chain correctly, work without SettingsManager, and close cleanly.

In the wave request handler, the first wave 3 request steps activeTutorialText back by one so that text 2 is shown. CloseTutorialDialogue then looks for activeTutorialText == 3 with hasShownFirstWave3Panel set before it opens text 4. Right after text 2 is shown the counter probably reads 2, so that branch doesn't fire when the player closes it. Even if it did fire, it would jump to 4 and skip the parry text. The fix is to match on 2 and open 3, and to correct both comments to describe a 2→3 chain. The rest of the close path, including text 5 ending the tutorial with a win, stays as it is. A test should click CloseTutorialDialogue on the dialogue ending in "Ctrl." and then assert that Dialogue3, the line about the shield parrying bullets, is shown.

OpenTutorialPopup reads SettingsManager.instance.levelIndex without a null check, so it throws whenever no SettingsManager exists. When it is missing I'll fall back to LevelManager.inst.currentLevel. The level code that compares against tutorialLevelIndex before opening popup 1 has the same unguarded read in several places, and it needs the same fallback so both sides agree. Closing a popup currently turns dialogueHolder on, unlike CloseTutorialDialogue, which leaves stray UI visible. It should be turned off instead.